A battle saved mid-hit, as the pause popup does, does not resume properly once the graveyard screen has opened in between. It should come back right after the hit, with that hit's damage and the hero's damage tally recorded exactly once.

Today `GameSettings.Save` writes whatever `ScreenBase.CurrentScene` is at save time and rebuilds the screen block from the current screen. So a save made while the graveyard is open probably replaces the battle's scene and block. `TakeScreenReader` also nulls the block once it is read. When the block is loaded back, it lacks its trailing newline, so re-saving by splitting on `\n` likely drops the last line. On top of that, `Action.WriteState` records whether the hit was resolved but does not flush the results into the save data, so `DamageDealt` can go missing or be counted twice. I plan to keep the block and scene from the last battle or treasure-room save, mark the block as taken rather than dropping it, and flush results before writing state.

The regression test belongs in `SaveTests`, but the setup it needs lives in `BattleTests` as private helpers: `Scene`, `Fight` and `NewBattle`. I am making them `internal static` rather than copying them, so both test classes build the battle the same way. The test should fight until `ACTION`, run a moment, save, then open the graveyard and restart. After the resume delay it checks that the enemy's health equals the health at the save, and that `DamageDealt` equals max health minus that health.